The test for updating an old IMG header (one without an attribution or a chart scale) is skipped. Run alone it passes, but in the whole suite it sometimes waits over a minute for the header editor's update step. The cause is in the program, not the test: if the user clicks [Next] while the chart of the header being updated is still opening, that click is lost and the update waits for another one. [Next] should count whenever it is clicked, and the test should run again and catch this case reliably.

In the update loop, the code closes all files, opens the header with FileOpen, and then calls FileOpenIMG on the chart. Only after that does it increment nUpdates and set bNext = true. Then it enters the pumping loop that waits for Next, Skip or Quit. The comment above the loop says it spins with Thread.Sleep so it does not take a full CPU core. My reading is that clicking [Next] clears bNext, and that clearing is what ends this file's wait.

The trouble is that FileOpenIMG pumps events while the chart loads. The editor's timer can enable [Next] during that time, so a click can land before FileOpenIMG returns. That click clears bNext, and then the assignment after the open sets it back to true. The loop then waits for a second click that never comes. The test only hits this when the open is slow enough to overlap the click, which is why it fails now and then in the full suite and passes alone. The fix is to set bNext = true before FileOpenIMG is called. A click during the open then sticks. nUpdates can keep its place after the open.

The test needs to hit the race every time, not by luck. Its current approach polls until the title reads "OLD" and [Next] is enabled, then clicks. That mostly clicks after the open has finished, so it misses the bug. Instead I subscribe to TextChanged on the main form's labelWait. When the text starts with "Loading IMG", the chart is being opened. At that moment the handler does four things: it reads textBoxChartScale into a local, selects "NOAA" in comboBoxAttributions, calls Timer_References so [Next] gets enabled the way the timer would do it, and queues a PerformClick on buttonNext with BeginInvoke. Because the click is queued rather than called inside the handler, it runs from the open's own event pumping, which is exactly the window in question. The answer for "The image header file has changed" must therefore be registered before the menu click, not after the wait.

The scale assertion moves to after the finish, because the value is now captured inside the handler. It still expects "1500000", so it still checks that the editor fills in the scale the old header lacks, and it checks this at the moment the user could act. The handler ignores any wait text that does not start with "Loading IMG", so other wait messages do nothing. I expect it to fire once for the single header, though that is worth keeping in mind if the open sets that text more than once.

Cleanup has to undo more now. The handler must be unsubscribed from labelWait on the UI thread, or it would act in later tests that open charts. If the test fails partway, the editor could also be left with its update flag on. So in the finally block I reset the private bUpdate field to false through reflection before hiding formImgCoordinates and the editor. That keeps a failure from stalling the rest of the suite the way the skipped test used to.

The test should pin down four things: a [Next] clicked during the chart open finishes the update within the 60-second wait, the finish message contains "Updated 1", the rewritten header contains "!SRC=NOAA", and the scale shown during loading is "1500000". With the skip removed, an old build that sets bNext after the open should hang here every time instead of only sometimes.